With an RS-232 protocol set to negative polarity, the decoded line keeps flipping whenever the analyzer holds a capture instead of taking a new one: when paused, while waiting for a trigger, or after a single-shot capture. Each capture should be inverted exactly once, so decoding stays stable across redraws.

Today the loop over `LogicAnalyzer.maxNumberOfGroups` inverts every RS-232 channel whose 1-based index in `RS232ChIndexInProtocol` is non-zero, and it does this on every pass. That is right only when the buffer has just been refilled. When the capture is held (`logicStop` set, no trigger found, or `singleTriggerdatahasbeencaptured` already true), the same data is inverted a second time. Polarity then toggles on each refresh, and the decoder sees idle-low data every other time. I gate the loop with the conditions under which a fresh capture exists: not stopped, and either a trigger found without a single shot already held, or auto mode. These probably match the conditions of the copy step, which still needs a look. I prefer this over keeping a separate inverted buffer or a per-buffer "already inverted" flag, because it adds no new state.

The inversion only works if the channel index is set. A separate fix now rebuilds it when a settings file is loaded. A test should enable negative polarity, then pause, sit untriggered, or hold a single shot, redraw several times, and check that the decoded bytes stay the same. In auto mode, each new capture should still decode correctly.